Two problems show up when recordings run back to back. After an automatic stop, the next run's stop can return before its sensor reader thread has actually finished. The finished recording also gets start and created times from the moment it was saved, not from when the recording began. Both should reflect the real run.

In the start path the code clears LastException and sets _stopSensorReaderThread to false, but it never touches _sensorReadingStopped. If an earlier run ended by autostop, the reader thread set that event and nobody waited on it, so it stays signalled. The next stop's wait then falls straight through while the new reader thread may still be running. I want to reset the event at start, next to the flag reset and before the thread is started, so each wait only sees this run's signal. I reset it rather than waiting on it at the stop site, because the stale signal comes from an earlier run and start is where it stops being valid.

The save path does something similar. It replaces this.DeviceRecording with a fresh object from CreateNewDeviceRecording(RecordingArgs), and that probably stamps new start and created times. I will keep a reference to the object made at start and copy RecordingDatetimeStart and RecordingDatetimeCreated from it before setting RecordingDatetimeEnd. I still need to check that DeviceRecording is never null when this runs. Tests should cover two things: an autostop followed by a new start and stop, where the wait must block until the reader exits, and a saved recording whose start time matches when it began.